Re-adding a DO to a shared LNodeType goes wrong when that DO is the last one in the type. Only the selected LN gets its DOI back, so the other LNs of the type are left inconsistent. LLN0 nodes are also not shown as LN0 in the log. Separately, a report block copied with a dataset loses its child settings such as RptEnabled. All three should behave correctly.

In AddDO, when the template DO has no next sibling, the method appends the DO to the LNodeType and returns 1. The lookup of every LN with the same lnType and lnClass, and the loop that creates a DOI in each one and logs a line per LN, live only in the else branch. Appending to a shared type still changes all of those LNs, so that per-LN work has to run in both branches. I plan to hoist it out of the else rather than copy it into the first branch. The log line comes from LN_NameForView, which compares the name attribute to "LN0". An LN0 element has no such attribute, so the LN0 tag never appears. Checking the node's LocalName fixes that. Where the report block is copied next to a new dataset, ImportNode runs with deep set to false, so children like RptEnabled are dropped. It should do a deep import.

For the test, I delete Mod from LD0's LLN0, whose type both LN0s share and where Mod is the last DO, then re-add it from the template. The test should check that AddDO returns 2, that LD1's LLN0 gets Mod back, and that the log has two lines, one containing "Mod (LN0)  (LLN0)". The existing report assertion should also require that RptEnabled keeps max "2".